When the game goes to the background, pushes the server queues during that time should reach the client once the game is back in focus. Today they seem to be lost, so the player's data, such as the coin count, goes stale after a trip to the background. Held pushes should be delivered and handled normally when the game returns.

On losing focus the client sends ClientGameOut, and the server probably queues pushes rather than sending them while the game is out. On regaining focus the client sends ClientGameIn, and the server's reply can carry those held pushes. At the moment nothing seems to unpack that reply and send each held message to its own handler, so a PlayerRes pushed in the background never updates the data pool. The natural place for this is LoginLogic, which already handles the in/out exchange. It should take the held messages from the ClientGameIn reply and pass each one through the same handler path a live push would take. That is better than writing special-case handling per message type. I still need to check the ordering of several held pushes and what happens when the reply holds none.

The test brings up the city and drops focus. It waits for the ClientGameOut reply, which makes sure the server really counts the client as out. Then, under the stand's Sync lock, it pushes a PlayerRes with Coin 777 and restores focus. It asserts that the data pool's PlayerRes.Coin becomes 777, which proves the held push went end to end through the normal handler.